The mirror operation's documentation and variable names say its nine numbers are a plane origin, a normal and an up vector. The plane is actually built from two in-plane axes, so anyone following the description gets the wrong mirror plane. The description should match actual behaviour.

ApplyMirror reads nine doubles and passes the second and third triples to new Plane(origin, normal, up). That Plane constructor takes an origin, an x direction and a y direction that lie in the plane. So the vector the comment calls "normal" actually becomes the plane's x axis, and the normal comes from crossing the two. The geometry is mirrored across a plane containing both vectors, not one perpendicular to the first. I could change the behaviour to match the comment, for example by building the plane from origin and normal alone. But that would silently change the result for whatever already produces this data, and those producers still need a look. So I keep the call as it is and only rename the locals to xAxis and yAxis and rewrite the summary to say "x axis" and "y axis".

Behaviour stays exactly the same. The guard for null or fewer than nine values still returns null, and the duplicate-and-transform step is unchanged. Parallel axes would still give a degenerate plane, as before. A test should pin down the contract: with origin at zero, x axis (1,0,0) and y axis (0,1,0), a point at (1,2,3) should come back as (1,2,-3).